Two character-stat problems need fixing. First, auto states granted by worn equipment are missing: a newly generated recruit wearing a protection that carries an auto state does not have that state active, and neither does the same character loaded from save data. Second, the STATUS window on the equip screen gives a wrong preview for accessories. Previewing an accessory should show the stats as if it sat in the chosen slot, whether that slot is empty or already holds another accessory. The preview must also leave the character's actual equipment untouched.

Both character constructors, the one that generates a recruit and the one that builds from CharacterSavedata, call AddAllAutoStates before they assign a fresh BattleStatus. Any states that call gathers from the equipment are therefore lost, or never land, once the new status object replaces the old one. That explains the missing equipment states. The fix is to create the BattleStatus first and then add the auto states, in both constructors. I considered re-adding the states later, for example when a battle starts, but that would leave the character wrong between its creation and that moment. Keeping the order correct at construction is simpler.

For the regression test, no stock protection carries an auto state that I can count on. I will temporarily add a StateChange with the first state's id to ProtectionData(6), which I take to be the Fighter's default Leather Cap. I then generate a recruit with a fixed HTRandom seed and assert three things. The helmet must be that same data object, so the test fails loudly if the default gear changes. The state must be active. It must still be active after a round-trip through CharacterSavedata. The database is shared through the fixture, so the test removes the added entry in a finally block to avoid leaking into other tests.

The accessory preview is the less obvious part. WindowCharacterStatus is not reachable directly from the tests, so the test reaches it through reflection. It calls RefreshData with the character, the candidate, index 0 and the slot, then reads the Resist value from the private stats field. The Silver Ring, ProtectionData(10), adds RES, so the preview must equal the current Resist plus ring.resistPlus. The key edge case is the occupied slot. I take the baseline before equipping the talisman, ProtectionData(11), and the preview with the talisman worn must show the same total. That means the ring replaces the talisman in the preview and does not stack on top of it. The slot's equippedObject must be null afterwards in the empty case, and the same talisman instance in the worn case. This catches a preview that equips temporarily and forgets to restore. Whatever the preview does internally needs a look to make sure it restores the exact instance.

Related to this, the equip scene's accessory-replacement branch unequips the replaced item without equipping the new one. It needs a call to Equip with the chosen item at the accessory slot index. I will check that path by hand, because this test only exercises the status window.